Hold-to-use items and targets can finish on the server before their hold time has really passed. The server accepts a completion request whenever one arrives, and it can accept a second one for the same use. The server should only complete a use that it saw start, once that use's hold time has elapsed by the server's own clock, and only once per use. Separately, local input handling should respect the inventory's own enabled state.

Right now the start command runs the start actions, and the complete command runs the use actions after its cancel checks. Nothing on the server records when the use began, so completion depends only on the client deciding the hold finished. I'll keep a server-side `_useStartTime`. It is set to `Time.time` when a use starts, and reset to -1 in the stop/cleanup path that nulls `_currentItemData`. In the complete handler I look up the hold time through `GetCurrentTargetHoldTime(GetValidReceiver(targetComponent))`. I return early if no use is active or not enough time has passed, and otherwise clear the start time before running the actions. That clear is what makes completion once-per-start. I'm not adding a separate counter or flag, because the start time already answers both "is there an active use" and "how long has it run".

The client counts the frame in which its use started, so a strict comparison would reject legitimate completions that arrive a frame early. I allow one `Time.deltaTime` of slack. A test should check that completion before the hold time does nothing, completion after it runs the actions, and a second completion without a new start is ignored. It should also check that cancel resets the start time. Also, `Update` checks Unity's `enabled` rather than the class's `_enabled` field, which is probably the toggle callers actually use. I'll switch it to `_enabled`.